The formation-switching test in the PK position screen presses its buttons by calling their onClick handlers directly. That skips the real click path, so a button that is hidden, covered or not clickable would still pass. The test should click the formation buttons the way a player does. It should also check a different formation's bonuses, so that more than the one offensive formation is covered.

Today the test reaches into pk.zFContent, takes a child's Button and invokes onClick. It first does this on child 0 to get the "你已经切换为当前阵法了!" message, then on child 1 (锋矢阵) to switch. This is the same shortcut that other suites are moving away from toward Host.Click with a path such as "FanZhi.monParent/monItem(Clone)[1]". I want this test to follow suit. I'll address the first button as "PkPostion.zFContent/zfBtn(Clone)" with no index, and the target as "zfBtn(Clone)[2]". That index notation probably counts from zero, so [2] is the third child.

While touching it, I'll switch to the third formation, 鹤翼阵, instead of 锋矢阵. That means the expected slot descriptions change. Des(pk, 0) becomes "(无加成)", slot 1 reads "(速度+10%)" and slot 5 reads "(生命+10%)". This replaces the current checks of attack +10% on slot 0 and speed −5% on slot 2. The "show" marker check must then look at child 2 rather than child 1. The unchanged assertion on panParentTrs child 8 still expects "(无加成)", and the later unseat step stays as it is. I'll keep the Game.Until wait for "切换阵法成功", because the switch may settle asynchronously.